Several stub methods in the cplrevfrcst_ namespace declare a local variable, leave it at null or empty, and then return it. GetControl and GetVariable do this, and so do the GetDataItem and GetDisplayURL style methods. The extra locals add noise, make the stubs look as though they build up a result when they never do, and are likely to raise "unnecessary assignment" or "variable can be inlined" warnings in code analysis. Please tidy these methods so they return their constant results directly. Behaviour, return values and the exception handling/messages must stay exactly as they are.

Every affected method follows the same shape. Inside a try block it declares a local: an IControl named ictrl or an IGlobalVariable named oGlobalVariable, set to null, or a string named sDataItemValue or sTargetURL, set to string.Empty or "". Some methods then run a switch over sControlID or sVariable in which every case, such as "fcrext", "fcrfunction" or "STATE", only breaks. Finally the method returns the local. Nothing ever assigns to it after the declaration, so what it returns is always that first value.

The cause is just leftover scaffolding. The locals look like a place where a real result would be set, but none of the switch arms assign anything. A reader has to trace each method to see that the result is constant, and static analysis will probably flag the locals as redundant. I want each method to say plainly what it returns: null for the control and variable lookups, and an empty string for the data-item and URL stubs.

I could delete the empty switch statements as well, since they have no effect. I'm leaving them alone. They mark the control and variable IDs these methods know about, and they are probably where real handling would be added later, so removing them would lose that structure and widen the change. The try/catch wrappers also stay as they are. Each catch calls FillMessageObject with a method-specific context string and code (ILBO0004, ILBO0005, ILBO0008, ILBO0018) and then rethrows. The behaviour I touch can't throw anymore, but I'd rather keep the error-reporting shape the same across every method in the file than reshape some of them.

There is one subtle spot. The first GetDisplayURL-style method initialises sTargetURL to "" while the later overloads use string.Empty. I'll keep the literal each method had: "" in that first one and string.Empty in the others. The two are equal in value and reference, so nothing changes either way, but the edit stays purely mechanical. I also need to make sure no method uses its local anywhere other than the return. For the methods in question the local is declared, never written again, and only read in the final return statement, so inlining is exact. The variable names don't leave the method scope, so no other code depends on them.

Nothing else in the project should need to change. The method signatures, return types and exception messages all stay as they are. Callers that check for a null control or variable, or for an empty string, see the same values as before. I'll keep the changes to this one file.

A test should confirm that GetControl returns null for a known ID like "fcrext", for "fcrfunction", and for an unknown ID. It should check that GetVariable returns null for "STATE" and for other names. It should check that the GetDataItem overloads and the GetDisplayURL variants return an empty string rather than null. Since these are behaviour-preserving edits, the main point of such tests is to catch a wrong literal by accident, such as null where string.Empty belongs. A clean compile with no new warnings is the other thing to check.